When the item-acquire panel opens with a store entry (way type 3), it immediately tries to buy from the normal store, without the player choosing to. It does so again each time the map updates while the panel is shown. Buying should happen only when the player clicks the store entry.

Right now, when the panel is built and wayType is 3, it stores wayParam in secondStoreID. Then it calls normalStoreDirectBuy straight away. If secondStoreID is zero or less it buys curBaseID, otherwise it buys secondStoreID. onSendLocalMsg rebuilds the panel on map updates, so the quick buy fires again on every rebuild. That is how unasked purchases happen. I'll drop the direct-buy calls from setup and keep only the assignment to secondStoreID, so the choice of item is remembered for later.

The purchase should move to onClickStore. It has to apply the same rule: a positive secondStoreID names a different item, and zero or less means the missing curBaseID. I still need to check whether onClickStore already does this or needs the logic added. I'll also update the comments on the wayType branch and on onSendLocalMsg. A test should open the panel and fire a map update, and confirm no buy happens until the store entry is clicked. Clicking should buy the right item for both a positive and a non-positive param.